The Bluetooth LE helper code in the GenericHid namespace is harder to read than it should be. A comment says "firsr" instead of "first". Several locals have unclear names: `va`/`vb` in the hex address formatter, and `id` for a GATT read result. There are also throwaway temporaries such as `ServiceUuid`, `property`, `reader` and `input2` that add lines without adding meaning. Please tidy these spots so the service and characteristic enumeration and read paths are easier to follow. Console output, return values and behaviour must stay exactly as they are.

Reading through the file, the logic is fine, but the naming gets in the way. `HexAddress` converts the UInt64 with `BitConverter.GetBytes`, stores the result in `va`, and loops over it with `vb`. Nothing about those names says "bytes" or "byte". In the characteristic read path, the `GattReadResult` is called `id`, which suggests an identifier rather than a read status plus value. The buffer is then reached through a `reader` variable, even though nothing is being read incrementally; it is just `Value.ToArray()`. The raw read method does the same thing and names its array `input2`, probably left over from copy-paste. There is also the "firsr" typo in the comment for the first-connection branch.

My plan is to rename and inline rather than restructure. In `HexAddress` I rename `va` to `bytes` and `vb` to `b`. In the named-characteristic read I rename `id` to `readResult`, which matches the name the raw read method already uses. In both read paths I collapse `reader` and the array into a single `byte[] buf = readResult.Value.ToArray()`. In the enumeration loop I drop `ServiceUuid` and `property` and use `service.Uuid.ToString()` and `c.CharacteristicProperties.ToString()` directly in the `Console.Write` calls. I could instead have added helper methods for "read characteristic into bytes", but that widens the change past cleanup. Renaming keeps the behaviour obviously identical.

Edge cases to check: `buf` in the raw read method must not collide with another local in the same scope. Inlining `service.Uuid` is harmless, because `serviceCharacteristic.Add(service.Uuid, charUuids)` already reads the property again. The `ToString()` calls produce the same strings as before. The `X2` format and the trailing-colon trimming in `HexAddress` are unchanged. No public signatures change, so no callers need editing.

A test should pin down that `HexAddress` still returns the same colon-separated uppercase hex, in `BitConverter` byte order, for a known address. It should also check that the raw read method returns the exact bytes of the read value on success. The console text for service and characteristic listing should match the previous format character for character.